Three gameplay bugs need fixing, with tests so they stay fixed. After losing the first level, the result screen still enables Next even though level two is locked. On a retry, spending the last slice while the pot is still charging can end the level as a loss, or report game over twice, when the pot then fills and the player should win. In level 2-1, if nothing lies behind the prism on the way back, or behind the mirror while a cut across it is held, beam tracing throws. The level should keep working.

On the result screen, `btnNext.isEnabled` is true whenever `SelectedLevel` is below the group's level count minus one. It never checks `ListMaxLevels`, so a loss on level 1-1 still offers Next into a locked level. I'll also require `SelectedLevel` to be below `ListMaxLevels[SelectedGroupLevel]`. The existing loss test already asserts `ListMaxLevels[0]` is 0, so asserting `btnNext.isEnabled` is false right there pins the fix.

In `LightController`, the mirror branch reads `hits[index + 1]` with no bound, and the Refract branch walks `index_refract` past SliceLine hits without checking `hits.Length`. Both overrun when the mirror or the prism is the last thing the ray meets. Normally the walls guarantee a hit beyond, so it never showed. I'll clamp the mirror lookup to the last hit. For the prism, when nothing follows, I'll cast back from far along the ray instead of from a later hit, so the exit face is still found.

For the test in 2-1, I'll destroy `WallLeft` and `WallRight`, move `ChauCay` aside to (6, -3), hold a drag across the mirror, and assert that the output has no "Exception" and the beam has three segments.

For the slice-out case, the retry test should spend the last slice while the pot charges and wait long enough. It then asserts one star and exactly one "Analytics GameOver" line, so neither a premature loss nor a double report slips through. That fix probably sits in the game-over flow and still needs a look.